The business components are inconsistent about how they hand per-request state to the components they create. Some pass a context with the current user, some a user-info object, and this calculation component passes its database connection with a plural-named shared-parameters value. Every component should forward the same shared parameter object under one name. Nested components would then see the same state as their creator, and a single rename does not leave callers split across two spellings.

This component builds the karkard for one employee. It creates an EmployeeComponent, then a CardComponent inside it, then either a CalculationWorker or an HourlyCalculationProcessor2. Each gets DbConnection and SharedParameters. Elsewhere the equivalent constructors are being moved to a database handle plus SharedParameter, replacing the Context/CurrentUser, DbContext/CurrentUser and Context/UserInfo pairs. The inherited member is probably now the singular SharedParameter, so the plural name here no longer matches what the other components forward, and it probably stops compiling.

I rename the argument at all four construction sites and change nothing else. I could keep a plural alias on the base class so this file stays as it is, but that leaves two names for one object, which is the drift this work is meant to remove. DbConnection stays as the first argument. Other components pass Database, and whether the two refer to the same thing still needs a look before I touch it. Merging them here would widen the change beyond the parameter rename.

The main edge case is nesting. kaleeCardComponent is created inside the employeeComponent using block, and the calculation engines run inside both, so every level must get the same shared parameter instance. A test should run a one-employee calculation over a fixed Persian date range through both the daily and the hourly path. It should check that the results match the earlier behaviour, and that an unknown employee number still raises EmployeeInformationNotFound with the employee number in the message. Any remaining callers that use the plural name need the same rename.